A trap at level 0 reads its stats inconsistently. GetRange already treats level 0 as level 1. GetDps and GetDamageType, and the Range, DamageType and TargetType properties, instead pass level 0 straight through as the lookup key into the trap property data, where there may be no entry. Every trap stat lookup should treat level 0 as level 1. Unbuilt or level-0 traps would then report level-1 stats, matching range.

In BuildingTrap, GetDps and GetDamageType copy the incoming level into clampedLevel and only cap it at LevelMax. A 0 goes through unchanged as the key name. The doc comment on GetDps admits this: it says level 0 is passed as a key, unlike GetRange. The Range, DamageType and TargetType properties index TrapPropertyData.GetPropertyByKeyName with BuildingLevel directly. A trap at level 0 therefore looks up a key that probably has no row, and that likely yields a null property or a wrong value.

The class already has BuildingLevelNoneZero, which is probably what GetRange-style code relies on. I'll switch the three properties from BuildingLevel to BuildingLevelNoneZero instead of writing a new guard in each one. The two level-taking methods can't use that property because they take an arbitrary level. For those I'll add a check that maps exactly 0 to 1 before the existing LevelMax cap, and I'll reword the GetDps comment to say the level is clamped into 1..LevelMax. Negative levels are not handled by the `== 0` check. The new comment's 1..LevelMax claim doesn't quite hold for them, so I should check whether GetRange rejects them and match it.

A test should show that at level 0, GetDps(0) and GetDamageType(0) equal the level-1 values. It should also check that the Range, DamageType and TargetType properties resolve to the level-1 row. Finally, a level above LevelMax should still read LevelMax.